In M23 按方式排名, ranking by an indicator whose name contains an apostrophe, such as 工业废水'外排'量, does not work. Picking that indicator in the list and running the query does not give the ranking that any other indicator gives. Indicator names are maintained as data, so a single quote in a name is legitimate, and the screen should handle it. The wanted outcome is that such an indicator ranks the districts exactly as any other does, shows no message, and presents the values under a column with the indicator's full name, unit included.

The ranking query in setMidZD builds its select list by text and writes the indicator column as the field followed by AS and the display name wrapped in single quotes, with strPZMC pasted in unchanged. An apostrophe inside strPZMC closes the string literal early, so the statement cannot be parsed and the ranking fails. The region filter is built the same way: the form splices the selected code into clauses such as XZQDM equal to a quoted literal, and into LIKE patterns made from its first two or four digits.

For the alias I'll double every single quote in strPZMC. The column then still carries the exact name the form and grid expect. Switching to bracket quoting would only move the problem to names that contain a closing bracket. For the region filter I'll keep the clause text with a placeholder, @XZQDM, and compare against LEFT(@XZQDM,2) or LEFT(@XZQDM,4) for the prefix cases. That means the code itself has to reach the command, so getVST and setMidZD each gain a strXZQDM argument and setMidZD adds it as a parameter next to @NF and @HZFS. The form's call site also needs the new argument, and the doc comments should say the filter uses @XZQDM. The 全国 branch builds its own clauses, and I still need to check whether any of them use the placeholder.

The rest of the statement must stay as it is. Percentages and running shares are computed after the query, and the grid reads the indicator column by its display name, so the alias has to come back exactly as it is stored.

In the existing RankByWayGivesSharesAndRunningShares test, I'll add an indicator row to T_OTH_ZBCXGXZBXXB for FS_PFL, module zbcx_zddcqy, named 工业废水'外排'量 with unit 万吨. The list probably shows it as 工业废水'外排'量(万吨). After the first assertions, the test selects that entry in listSjpz, calls butCx_Click, and asserts that no message appears. It then checks that the grid's column of that name holds 75 then 25, the same order as before. The finally block deletes the indicator row along with the T_MID_ZD rows.